In the sample code that builds weighing records for channels 1 to 16, a WeighingRecordModel is created before the loop and then thrown away, because every pass creates a new one anyway. This should be cleaned up so each record is clearly per-iteration, with the same records produced.

Right now a WeighingRecordModel is declared and instantiated above the for loop over i from 1 to 16. The first thing each pass does is assign a fresh instance to that same variable, so the one made before the loop is never used. It also gives the variable loop-wide scope, which suggests state carries over between channels when it does not. The fix is to drop the outer declaration and declare the variable inside the loop at the point of creation. I could simply remove the `new` before the loop and keep the declaration there, but that still leaves the variable visible after the loop for no reason.

This matches the cleanups in related files, such as declaring `command`, `strBarcode` and `Batchs` where they are first assigned. What the loop produces does not change: Batch is 3 on every record, ChannelNo_Sort equals i, and only the channels named in the comment get materials. I still need to check that nothing after the loop reads weighingRecordModel, because it will no longer be in scope there and the build would catch that. A test should confirm there are 16 records with ChannelNo_Sort values 1 through 16, each a distinct instance.